The command-definition class that writes C++ for each parsed Inventor command macro switches on bare numbers: 5, 8, 9, 10 and 13. Each number is the match count of one macro form: CREATE_INV_COMMAND_SHORT, CREATE_INV6_COMMAND, CREATE_INV_COMMAND, CREATE_INV8_COMMAND and CREATE_INV9_COMMAND. Nothing at the point of use says which number means which form, so the header, creation and deletion output is hard to read and easy to get wrong. Each case should name its macro form in a way the parser and the dialog share, while the generated code stays exactly the same.

Today defType is a plain int. The constructor sets it to 8, and a Parse method later overwrites it with the matched range count. Every generator in this class then branches on those literal counts. The header-declaration code puts 5 and 9 together for a CComPtr<Command> member. It puts 8 and 10 together for a command-handler pointer plus a ButtonDefinitionHandlerObject, and it gives 13 a handler plus a ButtonDefinitionObject. The transaction block groups all five values. The creation code has one case per form, each writing its own macro text. The deletion code puts 5 and 9 under DELETE_INV_COMMAND and gives 8, 10 and 13 their own DELETE_INV6/8/9 macros.

The underlying problem is that these numbers mean something only because of how the parser works. In the parser's switch on found.Count, a trailing comment names each form, but those comments exist only there. In this class, and in the dialog that checks defType != 8 to colour old-style rows peach, a reader has to know that 8 means CREATE_INV6_COMMAND. The same literal is spread across three places with nothing that ties them together.

I'll define the five counts once as named constants on InvVC6CmdDefs, each named after its macro with a _subitems suffix, and use them everywhere. I'm keeping them next to the parser because the value really is the number of sub-items the regex captures, and that is where found.Count is examined. I considered an enum, but it doesn't fit as cleanly. defType is compared directly against found.Count, so the parser switch would need a cast, and changing the field's type would reach into any code that stores or copies it, which I'd have to go and find. Integer constants keep the type as it is and keep the values identical, so behaviour doesn't change.

The constants must be true const ints, not static readonly, because C# case labels need compile-time constants. They must also keep the exact values 5, 8, 9, 10 and 13. The parser picks the form from the real capture count, so if a value drifts, that form's case stops matching and the command silently produces no output. The values are all distinct, so no case labels collide. The constructor comment that mentions 8 stays accurate because the default value is still 8.

Several places outside this class need the same treatment. The parser switch needs it, and so do the dialog's peach-colour checks on load and undelete, the duplicate and convert actions that force the new mechanism, and the counter for old-style commands. Apart from the parser switch, which covers all five counts, each of these compares against or assigns 8, and each should use the CREATE_INV6_COMMAND constant. It's worth searching the rest of the project for any other literal comparison against defType, since a missed spot would still work but would keep the problem alive.

A test should parse one sample of each of the five macro forms. It should check that defType equals the matching named constant and that the header, creation and deletion strings are character-for-character what they were before. A freshly constructed definition should report the CREATE_INV6_COMMAND type. In the dialog, rows that are not CREATE_INV6_COMMAND should still show peach, and converting a row should turn it white.